In the sag table of the report, the rounding precision for sag values is typed as the number 2 in several places: the tmin column, every mounting-state column, tmax and "(-5)Г". This makes it easy for one column to drift out of step with the others. The precision should be set once and shared by all sag cells, so every column rounds the same way and can be changed together.

Today each sag cell in this row branch does two steps. It calls Math.Round on the state's f with a literal 2, then formats the result with "0.00". The same literal appears for the tmin lookup in States_pue, inside the loop over States_mounting that writes from column cols1 + 2 onward, and for the tmax and "(-5)Г" lookups written to columns - 2 and columns - 1. Nothing ties these four places together. A precision change made in one place would leave the other cells rounding differently within the same row. I am replacing each literal with a shared precision value, PR, rather than adding a local variable in this block, so any other place that rounds sags can use the same value. The "0.00" format string stays as it is, so the output is still shown with two decimals.

One edge case needs care. If PR is ever set above 2, the format string will still cut the output to two decimals, and the comment's promise of "exactly two decimals" will still hold. PR and the format should probably be kept in agreement, and that still needs a look. A test should check that a value of 1.5 prints as "1.50". It should also check that the tmin, mounting, tmax and "(-5)Г" cells in one row all round the same input to the same text.